In the theme list, tapping a mast theme the player does not own does nothing useful. The buy-mast-theme message only carries a result, and that result can only say the purchase succeeded. So the client cannot tell which theme was bought, cannot refresh the player's gold, and cannot learn that the server turned the purchase down for lack of gold. The client should be able to ask for a specific theme and get back its id and the updated currency. A refusal for too little gold should reach the player as a failure message, and a success should put the theme on the ship.

The serializer for BuyMastTheme writes and reads only field 1, the Result enum. The enum switch accepts only ErrorCode.Done, and any other value goes to ThrowEnumException. This happens in the message writer, the message reader and the standalone enum read/write helpers. If the server sends a refusal code, the client throws while decoding instead of handling it. An Id or Currency field would also just fall through to the default branch.

The message class is gaining Id, Currency and NotEnoughGold = 1. I have to teach every serializer switch the new enum value: the two inside the message and the two standalone enum helpers. Missing any one of them would throw on a valid refusal. Id goes on field 2 as a varint and is written only when nonzero, which matches how zero defaults are skipped. Currency goes on field 3 as a length-delimited sub-item, using the existing Read/Write overloads for the currency type with StartSubItem/EndSubItem, and is written only when not null. I keep the field numbers in this order so the server schema agrees. That schema still needs checking, because it probably changes in step.

Around this, the shop module now binds a handler for BuyMastTheme. It sets the currency from the message, shows a popup when the result is not Done, and otherwise records the theme as owned and applies it. The theme slot sends the request with only Id set. A test should round-trip the message with Result NotEnoughGold, a nonzero Id and a Currency, and check that all three fields come back. It should also check that Id 0 and a null Currency are omitted. Finally, decoding an unknown enum value should still throw.